When the idle timeout logs the user out while the options dialog is open, the main window can close while the dialog's modal loop is still running. On Mono the program's message loop then does not end. The dialog should close first and the main window only afterwards, so the program exits cleanly.

The idle timeout handler sets COption.m_bIdleTimeOut. It closes every open form owned by the main window, then queues Close with BeginInvoke. That queued Close runs inside the options dialog's message loop. The window closes there, and on Mono the application's own loop never finishes. I want the close to happen outside the dialog. If the window is Enabled, no dialog is up, so it can Close directly. Otherwise only the owned dialogs get closed. mnuOption_Click then closes the window once ShowDialog returns and the dialog is disposed, if m_bIdleTimeOut is set. That puts the window's close back in the main loop. Queuing the Close again would not help, because it can still be dispatched by the modal loop.

The existing test only checks that the window ends up disposed and that the exit and logout happen. I'll keep those checks and capture the COption instance through the Run form hook. A FormClosing handler on the main window records whether that dialog is already disposed, and I assert that it is. I also assert that Vma.Shown is empty, which probably means no other dialog, such as a save prompt, was shown along the way.